Inside Vector3Int.GetSign, the local names are misspelled ("nNegtive", "piont"), and "piont" does not say what it holds. Please rename them so the method reads clearly and is easy to maintain, keeping its results exactly as they are today.

GetSign builds a new Vector3Int and sets each of x, y and z to Utility.intRate when the component is positive, 0 when it is zero, and -Utility.intRate when it is negative. The logic is fine, but the locals are misspelled. "nNegtive" should be "nNegative", and "piont" is a typo that also misleads, since the result is a scaled sign vector and not a point. I'm renaming them to nNegative and sign, which also matches the method name.

These are all method-local variables, so nothing outside GetSign refers to them. No callers or other files need to change, and the method's signature and behaviour stay the same. I'm deliberately not touching the ternary logic or the scaling by intRate. A simple test should still pin down that positive, zero and negative components map to intRate, 0 and -intRate on each axis.